In the main window, the entry register report, the exit register report and the buyer admission audit report still open through the old form-loading path. Most other menu and ribbon options in the main window are moving to the shared loader. These three should open the same way: as child windows inside the main window, tied to their own menu item. The entry and exit reports must keep opening in their own modes.

Today each of these three handlers builds its form and passes it to xgf with enTypeOpenForm.FormComponent. Both EntryExitReportForm handlers pass wvx as the last argument. The AdmissionReportForm handler passes wup. The other MainForm partials are switching their handlers to CargarFormularioMenu. Handlers that pass a form in the second slot and null in the third get enMDI. The one that passes null and a dialog in the third slot gets enAbrirFormMDI. These report handlers have the form-first shape, so enMDI fits them. Leaving them on xgf would make them open differently from the rest of the ribbon. They would also miss whatever the shared loader does on open, which probably includes reading the form's process and log metadata.

I keep every argument as it is and change only the method and the open type. That includes wup for the admission report, because it is tied to a different item than the register reports. One case needs a look: the entry and exit reports are the same class, differing only by the mode passed to the constructor. If CargarFormularioMenu looks up existing children by type or name, opening exit while entry is open could just bring back the entry window. A test should click each of the three items and check the following: each opens as an MDI child, the entry and exit windows are in the correct mode, and both can be open at once.